The Wallet.UI pages carry stale using directives for namespaces they no longer reference. This clutters the files and makes their real dependencies harder to see, and probably raises unnecessary-using warnings. Clear them out without changing any page's behaviour.

This file's using block still imports ZenriTro.Application.Dtos.Numbers, Dtos.XRPL, Models.Assets, Wallet.UI.App.Shared.Scan and Wallet.UI.Components.Buttons. I take these to be unused here. The imports it keeps are Constants, Enums, AppNavigation, DevicePermissions, Snackbar, Layout, PageLoader, QRCodeScanner, WalletConnect and the System namespaces. Dropping only the stale lines is better than reorganising or sorting the block, because it keeps the change small and easy to review. It is the same cleanup I am doing in the settings and offers files.

One edge case: a type from a dropped namespace may only be used in the paired .razor markup or a generated partial, and not in the code-behind. I still need to check for that. The real test is that the project compiles cleanly with no new errors or warnings and that the scan page renders and behaves exactly as before.